Several menu jobs in the editor's main window misbehave. The File menu's "Set IP" item does not lead anywhere useful. Toggling a bookmark over a multi-line selection can place it on a different line than the one it checks. Import Project only shows a message box, and Export Project does nothing at all. When closing a document and saving it to the controller, the file can be written under the path of whichever document is current, not the one being closed. Each job should do what its menu item says.

The action dispatcher's Select Case has a FilePreferences branch that opens dlgPreferences, but FileSetIp has no branch of its own here. The controller address is probably set in that preferences dialog, so the simplest fix is to let FileSetIp share the FilePreferences case rather than build a second dialog. The bookmark toggle tests whether the line at Selection.EndPosition has a BookmarkIndicator and clears it if so, but otherwise adds one at Selection.FirstPosition. With a selection made forwards across lines, the two differ, so the toggle never clears its own bookmark. I will use EndPosition in both places.

ImportProject currently asks for a folder with FolderBrowserDialog1 and then only shows a "Copy from / Copy to" message, and ExportProject is empty. The project panel, plProject, is the place that knows the project folder and its transfers. So both methods should make sure the twProject tool window is active and then call plProject's import and export. That avoids copying files from the main window. Whether GPLImportProject and GPLExportProject handle a missing or unconnected project well still needs a look.

In the close loop, each tracked document (gpltrack) that the user agrees to save is passed to plProject.GPLSaveFiles. The path passed is GPLTrackCurrent.Path, though, which is the active document and not the one being closed. When several controller files close at once, they would all land on one path. The fix is to pass gpltrack.Path. Tests should drive these from the menu as a user does. They should check that a bookmark toggled twice on one selection ends up cleared, and that closing and saving two documents writes each to its own path.